The speed-change ratio helper and the new-location handler in the location tracking code use cryptic local names: `pr`, `b`, `dd`, `sCorr`, and the misspelled `cTimestap`. Anyone reading the speed-emulation and heading-correction logic has to work out what each one holds. One of them also changes meaning halfway through the method, which makes this worse. I want these locals renamed so the names say what they hold, such as the previous speed, the elapsed interval and the distance used for heading correction. Behaviour must stay exactly the same. This should be a readability cleanup only.

When a new valid fix arrives, the handler measures the distance and azimuth from the previous location. It takes the timestamp difference, stores the seconds in `b`, and uses `b` to emulate speed when the fix has none. It then writes `b` into `newLocation.TimeInterval`. If the previous location is flagged `IgnorePosition`, the handler switches to `LastValidGPSLocation`. It recomputes the distance into `dd`, recomputes the timestamp difference and overwrites `b`. Both then go to `HeadingCorrectionByGeometry`. The separate ratio helper reads the Kalman speed of an earlier location into `pr` and returns the relative change, or 1.0 when `pr` is below `ZERO_SPEED`.

None of this is wrong, but the names hide it. `b` says nothing about being seconds between fixes. `sCorr` sounds like a correction when it is really just an elapsed `TimeSpan`. `cTimestap` is a typo. `dd` gives no hint that it exists only to feed the heading correction. With the `IgnorePosition` case especially, a reader can easily miss that the interval passed to heading correction may differ from the one stored on the location.

The fix is a pure rename: `pr` becomes `previousSpeed`, `b` becomes `timeInterval`, `sCorr` becomes `elapsed`, `cTimestap` becomes `timestamp`, and `dd` becomes `headingDistance`. I could restructure at the same time. For example, the `polling <= 1.0` branch recomputes `timestamp` and `elapsed` with the same values already computed just above it, and the heading-correction inputs could live in their own variables instead of reusing the interval. I keep this strictly to renaming, though, so it is obviously behaviour-preserving and easy to review. Any restructuring can come separately.

The `timeInterval` name has to be correct in both places it is used. It is first the interval to the immediately previous fix, which goes into `TimeInterval` and speed emulation. In the ignored-position case it is then reassigned to the interval from the last valid GPS fix, which goes into heading correction. "Time interval" describes both honestly, and the reassignment stays exactly where it is, after `newLocation.TimeInterval` has already been set. Likewise, `headingDistance` is either the fresh distance to the last valid fix or simply `distanceDiff`, matching its only use.

I need to check that none of the new names collide with another local or parameter anywhere in the enclosing method. C# rejects a nested local with the same name as one in an outer scope. `timestamp` and `elapsed` are generic enough that another block further down the handler might already use them, so I'll search the whole method before building. Member properties such as `TimeInterval` and `Heading` differ by case or are accessed through `newLocation`, so they do not clash. Comments that mention the old names, if any, should be updated too. The rename is local, so no other file should need changes.

Since behaviour must not change, tests should pin the outputs rather than the names. The ratio helper should still return 1.0 with no history, with an out-of-range offset, or with a previous speed below `ZERO_SPEED`, and the same relative change otherwise. For the handler, a sequence of fixes without speed, at regular and at irregular intervals, should yield identical `MeasuredSpeed`, `Distance` and `TimeInterval` values. A case where the previous location is ignored should produce the same corrected heading and `IgnorePosition` flag as before.